The TCP listener loop carries dead code. A `data` string is declared and set to null twice but never read, and the `xml` variable is first set to an empty string and then overwritten right away. This clutters the method. It should be tidied without changing how connections are accepted or how the XML is printed.

In the listener method, `String data = null;` is declared next to the read buffer. After `AcceptTcpClient()` it is reset with `data = null;`, and nothing in the visible code reads it. Inside the `while(xdoc != null)` loop, `xml` starts as `""` and is then assigned `xdoc.OuterXml` on the next line. The empty-string start is never seen. These lines are probably left over from sample code that decoded the buffer into a string. The XML reading path replaced that, so `data` became dead. I still need to check the rest of the method to confirm `data` is not used further down before I delete it.

The fix is to delete the `data` declaration and its reset, and to declare `xml` directly as `var xml = xdoc.OuterXml;`. The buffer `bytes`, the console messages, the stream handling and the `Console.WriteLine(xml)` all stay the same. There is no behavioural edge case. A check only needs to confirm that the project still compiles and that a connected client's XML is still echoed to the console.